In the item sheet's preview of a mail or a note, right-clicking an attachment that is still uploading appears to switch off "Save" in the attachment menu. Right-clicking a stored attachment afterwards should offer "Save" again, but the suspicion is that it stays greyed out. Users then cannot save finished files until they reopen the item. The menu should decide per right-click, from the file currently selected, and this should hold for both mail and note previews, with a test that locks it in.

FormItem.OpenItemBody places the item's page, a MyControl, into a host panel. For a mail (E01) and for a note (E06), that page has an lvAttachment list and a cmsAtta context menu with a tsmAttaSave entry. ResSrv.AttachmentBuild lists an unfinished file with its upload percentage in the text, e.g. "报价单.txt (1KB 上传50.00%)", and a stored one with only its size. I suspect the opening handler only disables Save for an uploading file and has no branch that enables it again, so the state carries over from one right-click to the next. That handler still needs a look on both page types. If it does, the fix is to assign Enabled on every opening and not only set it to false.

The test should copy the real sequence closely. It signs in, finds the welcome mail in B04 and the rules note under 公共文件, and opens each one in a shown host form. It then adds one uploading entry and one stored entry to the list, and selects each in turn with the other cleared. Raising a real right-click is awkward in a unit test, so it calls ToolStripDropDown.OnOpening through reflection with a fresh CancelEventArgs. That runs the same Opening handlers a right-click would. The stored file comes last on purpose. The assertion is that tsmAttaSave is Enabled after its opening, and it carries the page type name so a failure shows which preview is wrong.

This pins down only that Save comes back after an uploading file. Whether an uploading file itself should disable Save is a separate behaviour, and the test leaves it unasserted.